The dialog and view scripts use meaningless local names such as buts0, but1, temp, min, billIn, and a local called gameObject that shadows the MonoBehaviour property. This makes button wiring and timing logic hard to follow. The names should describe what each variable holds, and behaviour should not change.

In DialogInputView.Start, the "Yes" and "No" buttons are looked up into locals named buts0/but0 and buts1/but1. Each button then gets a click listener that invokes its callback and clears inputField. The numbered names don't say which button is which, and "buts" wrongly suggests a collection. I'll call them yes/yesButton and no/noButton, which match the child names being looked up. That follows the no/noBtn style already used elsewhere, e.g. in DialogDisconnectView.

This is a pure rename. The lookups, the null checks on dialogCallback and dialogCallbackNo, and the clearing of inputField.text stay exactly as they are. The same cleanup applies to the sibling dialogs and views: DialogJoinConfirm, DialogDisconnectView, DashboardView (min becomes segment, billIn becomes buyInDialog), SaveBetSplitView (the shadowing gameObject local becomes row) and GameBoardView (temp becomes lastBeepSeconds). The new names must not collide with existing fields in those classes; that still needs a check. No new test logic is needed. A compile plus a quick check that both dialog buttons still fire their callbacks is enough.